The mission, endless and dungeon stage table managers each carry their own identical copy of the id-to-row dictionary and the GetMissionName lookup. That duplication should go. All three tables should keep exactly the same lookup behaviour: the row for a known id, null otherwise.

Today NrTableMissionManager, NrTableEndlessManager and NrTableDungeonManager each derive from NrTSingleton of themselves. Each one holds a private Dictionary<int, Row> and a GetMissionName(int) that returns the row via TryGetValue, or null. Only the nested Row type differs between them. I'm moving the dictionary and lookup into one generic NrTable<TRow> base, constrained to class so returning null still compiles. Each manager then just declares its Row and inherits. Its file no longer needs the System.Collections.Generic using, and the header comment gets shorter.

The catch is that the managers stop deriving from NrTSingleton. Any caller that reaches them through an Instance-style accessor probably breaks, and I still need to check for that and for anything that fills the rows field. The J17 shop test also goes. A test should still check that GetMissionName returns null for an unknown id on each table.